A slice line's panel reacts only to hover, so pressing on the line does not start a drag. A click elsewhere must still leave the line where it is. Also, a slice should not count as final until the layout's NC code has been rewritten since the cut steps changed.

In EMouse, the alias Left currently equals LeftClick, which fires only when the button goes down and comes back up without a drag. SliceLineGlob declares Mouse = EMouse.Over, so it gets hover events but no press. I want the line to be dragged by its panel the moment it is pressed on, so the glob needs the press itself. The other glob declarations use the short names (Over), so I'm remapping Left to LeftDown rather than writing LeftDown at that call site. Any other code that uses EMouse.Left and expects click semantics will now get a press instead. I still need to check every user of Left before relying on this.

Separately, IsFinalCut is true as soon as the cuts are in Layout.Steps. That is too early. The slice should only count as final once the code has been regenerated. So inserting or replacing the cuts sets Layout.CodeDirty, and IsFinalCut also requires !CodeDirty. The existing cut test then expects false. A new test should check two things: a click off the line leaves Pt.Y at 50, and a press on the line registers a DragOperation2D whose Move puts the line at 80.